The inventory adjustment list screen writes its settings with bare literals. The default page size is a literal 10, and the document type for inventory adjustments appears as a literal 31 in three places in the query that builds the list. Sibling screens in Inventory and Finance have the same habit with page sizes, date-range types, message IDs and the "all warehouses" ID. Nothing says what these numbers mean, and they can silently drift apart. The wanted outcome is that these values use the project's named shared definitions. The screen must behave exactly as it does today.

The adjustment list screen loads its page-size combo through sysFun.cboLoadPaging. It reads the per-user PAGE_SIZE setting under gConst.MSG_ID_INVENTORY_ADJUSTMENT_LIST, falls back to 10.ToString() when nothing is saved, and passes 500 as the limit. The query code filters stock_io by voucher_type_id with 31.ToString() in three places: the distinct goods_id subquery, the summed avg_unit_cost_su*qty_small_unit column tied to stock_count.row_id, and the where clause on the left-joined stock_io. That last condition keeps only counts that have at least one type-31 stock line. Nothing ties these three 31s together. If one of them ever drifted, the cost column and the row filter would quietly disagree.

I plan to replace them with gConst.DOC_TYPE_INVENTORY_ADJUSTMENT and gConst.DEFAULT_PAGE_SIZE. The screen already uses gConst for its message ID, so the constants should sit there next to it. I'm not adding a local const in this file, because the transfer list needs DOC_TYPE_INVENTORY_TRANSFER for its 30, and the Finance screens need DEFAULT_PAGE_SIZE plus message IDs such as MSG_ID_PAYMENT_RECEIPT_LIST, MSG_ID_INCOME_QUERY, MSG_ID_JOURNALS, MSG_ID_PAYMENT_VOUCHER and MSG_ID_CUSTOMER_STATEMENT. Other screens also need DATE_RANGE_TYPE_THIS_MONTH, DATE_RANGE_TYPE_LAST_MONTH and ID_FOR_ALL_WAREHOUSE. A single shared definition is the whole point of the cleanup. Each constant must equal the literal it replaces: 31, 30, 10, 0, 8, 9, 251, 252, 261, 264 and 273. Whether they are int constants or enum members matters, because some call sites cast with (int). That needs a look in gConst so the ToString() output remains the plain digits.

The 500 limit stays a literal, and the comments that still speak of type 31 and a default of 10 stay true. A test should check that the adjustment query text still contains "voucher_type_id=31" in all three spots. It should also check that the page size defaults to 10 when no setting has been saved, and that each constant's ToString() matches the old literal.